The vCard export and import in the address window can only be driven through their file dialogs. The export asks the photo question and builds the vCard text inside the save-dialog block. The import does all of its work inside the open-dialog branch. Because of this, a round trip cannot be checked without a user picking files. We want the export text with its proposed file name, and the import of a given file, to be reachable without any file dialog. A test could then export a record, import the file again, and confirm that its name, group and photo come back. Behaviour for users must stay the same.

At the moment the export handler opens a SaveFileDialog first. Inside its using block it branches on isLocal and on the type of currentItem. For an Adresse it builds the file name from Vorname and Nachname, trimmed of '_' and sanitized. If photo data exists it asks the YesNo task dialog and calls VCardService.ExportAdresse. For a Contact it does the same with the photo URL question and ExportContact. A cancel in either question returns from the handler, and the save dialog has not been shown yet, because ShowDialog comes after this block. The import handler is the same in shape: everything from clearing the search and filter, through VCardService.Import and group matching, to inserting and selecting the row sits inside the `if (ofd.ShowDialog(this) == DialogResult.OK)` branch, wrapped in a try/catch that reports through Utils.ErrTaskDlg.

None of the export or import logic is wrong. It is just tied to modal file dialogs, so a test cannot reach it. I want to pull out two private methods. CreateVcardText takes the item and isLocal and returns the text, with the file name as an out parameter. ImportVcardFileAsync takes a path and isLocal. The handlers keep only the dialog handling. A test can call these methods by reflection, answer the photo question itself, write the text to a file and import it.

One option would be to put the whole export, including the save dialog, behind an abstraction that can be swapped out. That touches more code and changes the structure for a test's sake. Extracting the parts before and after the dialog is smaller, and it keeps the order the same. The photo question still comes before the save dialog, so I build the text first and open the SaveFileDialog only when the text is non-null. Cancel needs a separate signal. I return null for it, and the handler returns early, as it does now. The file name has to leave the method along with the text, so I use an out parameter set to empty by default. I keep the existing comment about Cancel aborting before the save dialog. When neither branch matches, for example isLocal with a Contact, the method still returns an empty string, just as vCardText stayed empty before.

In the import method the try/catch moves with the body, so errors from Import, from grouping or from binding are still shown through ErrTaskDlg. The isSelectionChanging flag is still reset in its finally block. The awaited Clear_Search_Remove_Filter stays first. The handler just awaits the new method with ofd.FileName. The method returns Task instead of being async void, so a caller can wait for it.

Things to keep in mind: Utils.YesNo_TaskDialog is still called with `this` as owner, so a test has to answer it. Group matching checks Gruppen.Local first and then the database, which is what stops a group that is still unsaved from being created twice. A round trip of one record must end with one group entity, not two. A broken Google photo is still swallowed by the inner try.

A test should open a fresh database and give the shown address a group "Familie" and a small PNG photo. It should answer "Ja" to the photo question and call CreateVcardText. The file name should come back as "Max_Mustermann.vcf". The test then writes the file and calls ImportVcardFileAsync. After that, the shown record should be a new instance, the grid should have two rows, the names should match, the only group should be the same entity, Gruppen.Local should still hold a single group, photo bytes should be present, and tbNachname should show "Mustermann".